When a document is submitted with files attached by URL, the files still downloading in the background are read too early. They go missing or arrive incomplete. Submission should wait until those downloads finish so every attached file is sent in full.

Right now SubmitDocument is synchronous. It hides the keyboard, builds the data, sets viewModel.Attachments from AttachmentView.FileData, then reads FileAttachmentView.Files and runs SubmitDocumentCommand at once. Files given by URL are fetched in the background by each tile in the PDF strip, so Files can be read before a tile has saved its copy. The fix is to have the strip expose a task that completes when every tile's Download has ended, surface it on the attachment view as Downloads, and await it in SubmitDocument before Files is read. I'm making SubmitDocument async void. It's a virtual override target triggered from the header's done button, so there's no caller to hand a Task to. Any override that does its own submission will probably need the same await, and that still needs a look.

Awaiting a combined WhenAll is simpler than polling or disabling the done button. It also matches the tile click handler, which gets the same await so opening a file prefers the finished local copy. Edge cases matter here. With no tiles, WhenAll completes at once, so submission isn't delayed. If a tile's Download faults, the await rethrows inside an async void, and that probably crashes the app unless Download swallows its errors. That needs checking. A test should show that Files is read only after pending downloads resolve, and that submitting with no URL files behaves as before.